Several data-access methods that read one string from a scalar SQL function first declare a local, set it to "", then overwrite it with the query result before returning it. That placeholder is never used. Return the value directly so the code reads clearly, with behavior unchanged.

In this method I open the connection, build a text command for the scalar function, and call ExecuteScalar. The local pListado starts as "" but is overwritten with (string)pCommand.ExecuteScalar() before it is read. The empty string never reaches a caller, so the variable only adds noise and hints at a default that doesn't exist. The same pattern repeats in the sibling data-access classes (maximoRegistro, stnumerador, strRegistroMaximo, registro, sResult, valor, ret), so I'll clean them all up together.

I'm deliberately not changing the cast. A SQL NULL still comes back as DBNull and throws InvalidCastException, and an empty result still yields null, exactly as the comments describe. Adding null handling would change behavior and belongs in a separate change. A test only needs to confirm that the returned string matches the function's value, same as before.